The terrain-from-texture code calls its index buffer `triangles0` throughout: in the mesh setup and create-or-update helpers and in the smooth and non-smooth generation paths. The trailing zero suggests there are several numbered triangle lists or submeshes. There is only one. That misleads anyone reading or extending the generator, especially around the chunking logic. The buffer should carry a plain, accurate name everywhere it appears in this file. Generated meshes, asset names and chunk boundaries must stay exactly as they are today.

Today `CreateFromTexture` builds a single `List<Vector3>` of vertices and a single `List<int>` called `triangles0`. It fills both per chunk and passes them to `CreateOrUpdateMesh`. That method loads or creates the numbered asset (`terrainPath` plus the id formatted as three digits plus ".asset"), hands both lists to `SetupMesh`, then clears them for the next chunk. `SetupMesh` assigns an empty triangle array first, then the vertices, then the real triangles, and recalculates normals and bounds. Nowhere is there a second triangle list or a submesh index, so the "0" suffix describes nothing real.

This is a naming problem, not a behavioural one. A suffixed name implies a family such as triangles0 and triangles1, perhaps one per material. Someone maintaining the chunk splitting could go looking for the other lists, or assume `SetupMesh` is meant to call `SetSubMesh`-style APIs. Calling it `triangles` matches what it is: the one index list for the current chunk.

I'll rename consistently in three places. One is the parameter of `SetupMesh`. Another is the parameter of `CreateOrUpdateMesh`. The last is the local declared in `CreateFromTexture`, with all its uses. Those uses are the six `Add` calls per quad in the non-smooth branch, the six relative-index `Add` calls in the smooth branch, and the three calls into `CreateOrUpdateMesh`. Both helpers have no access modifier, so they are private. Any caller using named arguments could only live in this class, and I'll check for one. I considered leaving the parameters alone and renaming only the local. That would leave the misleading name in the helper signatures, where a reader meets it first, so I'm doing all of them together.

The main risk in a rename like this is shadowing. If the class already has a field or property called `triangles`, the new local and parameters would hide it. Any code that meant the member would then silently use the local. I need to search the class for an existing `triangles` member before committing. I'll also confirm that nothing else in the project refers to these names by reflection or string. That is unlikely for private helpers, but the broader set of files changing alongside this one is worth a look. Everything else must stay identical. That covers the 65000 threshold in the non-smooth path, the `pos += unitSize - 1` overlap between smooth chunks, the `x < heightMap.width - 1 && z < end - 1` guard, and the clearing of both buffers after each mesh is written.

Nothing besides the identifiers needs to change here. The comments already refer to "triangles" generically, and the index arithmetic, the clear-before-assign order in `SetupMesh`, and the asset naming are untouched. The trailing `CreateOrUpdateMesh` call after the branches, and the cleanup of leftover assets from a larger earlier run, keep working on the same list under its new name.

A test should pin down that output is unchanged. For a small height map in non-smooth mode, each quad should produce six vertices and six sequential indices. For one large enough to cross 65000 vertices, the split should land at the same mesh ids, with buffers emptied between chunks. In smooth mode, indices should be relative to the chunk's first row, and adjacent chunks should share a boundary row. Comparing generated vertex and triangle arrays, plus the set of asset paths written through a fake `ITFUtilsEditor`, against results from the current code is the clearest guard that this stays a rename.